A GetDeviceReadyState request that the workflow manager refuses, for example one with an empty EntityId, never gets an answer, because no workflow starts and no notification arrives. Such a request should be answered right away with the reason it was refused.

Today the handler creates _getDeviceReadyStateCompletionSource, calls _workflowManager.HandleEvent(eventParams), ignores what it returns, and then awaits the completion source's task. The workflow's notification is what completes that task. When HandleEvent refuses the request because of a validation violation, no workflow runs and no notification follows, so the caller waits forever. The fix is to read the result of HandleEvent. If HasViolations is true, the handler returns the first violation's ToJson() right away and does not await. This matches the NotifyData that the workflow's Failure chain publishes, its first violation, so a refused request and a failed workflow reply in the same shape.

Returning before the await probably leaves the completion source set but never completed. I should check that it is replaced on the next request and not expected to complete. A test should send a request with an empty EntityId and assert that the reply comes back at once and that its Message contains "EntityId cannot be null or whitespace".